When the server holds only one online question, asking for the next one freezes the game, because it insists on a different question that does not exist. It should simply show that same question again. Also, after a rating round ends and user questions are reloaded, the next round should start from the first question rather than continuing from wherever the previous round stopped.

CambiaNumPregunta loops while numPreguntaAnteriorOnline equals numPreguntaOnLine, drawing a new index with Random.Range over datos.datosOnLine.Length. With a single online question, every draw returns the same index, so the loop never ends and the frame hangs. I could special-case the length before calling it. But I want to keep the "never twice in a row" rule when it can be met. So I am narrowing the loop condition: it keeps drawing only while the index is still negative, which is probably the "nothing chosen yet" state, or while there is more than one question. The first pick still happens, and a lone question is then shown again. I am updating the comments at the call site and on the method to match.

Separately, the method that reloads user questions resets the loading flags but leaves numPreguntaCalificar alone. The next rating round therefore probably picks up where the last one ended. Setting it back to -1 there makes the round start at the first question. Tests should pin both behaviours. With one server question, two Likes presses finish in time and codigoPreguntaOnline stays 1. After AgregarPreguntasOK and a reload, AbrirPreguntaPropia shows datosPregUsuarios[0].